The private enum that ClassifyEntity returns is named ExportMode. It describes where an entity lies relative to a cutter or boundary polyline, not an export mode, and it is also used by move, label and cleanup paths that export nothing. Rename it so readers stop assuming it is export-specific.

ClassifyEntity tests an entity against a cutter polyline and its boundary segments. It returns Default when every sample lies inside, Alternate when the entity is outside, and Extended when it crosses or comes within 0.001. The result drives several things: sheet export totals, the adjoining check, moving entities between layers, which sheets get labels, and which entities are deleted during clipping. Only the first of these is an export. Because the enum is called ExportMode, each call site reads as if it were about exporting, which is misleading. I'm renaming it to CutterPlacement, since it describes where an entity sits relative to the cutter.

The rename is purely mechanical. I am keeping the Default, Alternate and Extended members and their order, so no comparison or switch changes meaning. The enum is private to the AdjoiningCleanup partial class. Every reference is in its partial files: the return type, each return statement, the comparisons, the switch cases and one local declaration. All of them have to change together or the build breaks. No behaviour test is needed. A clean compile, plus the existing classification results staying the same, is enough.